Archive viewer entries such as ViewByGroups cannot round-trip through System.Text.Json when held as the abstract ViewArchiveFiles. They need to serialize with a type discriminator and deserialize back to the right concrete class. Queued SdViewCache entries, seen through IRealmObjectCache, need the same.

ViewArchiveFiles is a plain abstract base today. System.Text.Json only writes the declared type's members, and it cannot build an abstract type at all, so a list or property typed as ViewArchiveFiles loses the subclass identity. I mark the base with JsonPolymorphic. Rather than listing every subclass on the base with JsonDerivedType, I put an SdJsonDerivedType attribute on ViewByGroups itself and have it implement IHasSdJsonDerivedType, both from Diag.Lib. That way each subclass declares itself, and the base doesn't have to know every script type. Probably a resolver in Diag.Lib picks these up, and that still needs a look. The discriminator is the full type name, "Diag.Collect.Scripts.ViewByGroups", which stays stable as long as nobody renames the class.

On the database side, IRealmObjectCache gets a plain JsonDerivedType for SdViewCache, since both live in the database project. SdViewCache needs a private JsonConstructor so the serializer can create it and set the properties afterwards. A test should serialize a ViewByGroups typed as ViewArchiveFiles, deserialize it, and check both the concrete type and that Groups and ViewType survive. It should do the same for an SdViewCache typed as IRealmObjectCache.